The over-stock quantity test in SalesTests fails whenever an earlier test's sale of the same loaf has already uploaded. The warning then shows fewer than 20 loaves left. The test should still check that an over-stock sale is refused, whatever the exact remaining count is.

The test scans the loaf barcode 6901234567893 and opens the quantity dialog with "数量". It enters 25 and then waits for the markup to contain "库存剩余数量为20" and "不允许销售". The 20 comes from the server's stock summary fixture. An earlier test (B2) also sells this loaf, though, and once its upload lands the server reports less than 20. The wait then never matches, so the test's pass or fail depends on ordering and upload timing rather than on the behaviour under test.

I could try to pin the count by resetting stock first or waiting for B2's upload, but that couples this test to another test's side effects. What matters is that the sale is refused. So I'll match only the "库存剩余数量为" prefix without a number, plus the fuller phrase "库存不足，不允许销售" so the check stays tight. I'll also update the comment to explain why the number isn't fixed. The later checks that the dialog closes and the cart keeps "1 9.9 9.90" stay the same.